Saving to the current-user registry hive ignores the subkey the caller passes and writes the value straight onto the hive root. Reading from the classes-root hive likewise ignores the subkey. As a result, credentials saved under Software\mSaldo are later looked for in a place they were never written, so the app keeps asking for them. Values should be stored and read at the subkey the caller names, and the subkey should be created on first save. The registry helpers also leave keys open, and they should close every key they open.

Right now `ZapiszDoRejestru` sets `temp = Registry.CurrentUser` for HKCU, so the `subkey` argument is dropped and the value lands on the HKCU root. `OdczytajZRejestru` does the mirror-image thing for HKCR by using `Registry.ClassesRoot` directly. For HKCU it opens `Registry.CurrentUser.OpenSubKey(subkey)`. A save followed by a read through these two helpers therefore misses for HKCU, which is the pair the login path uses for `ID` and `pass` under `Software\mSaldo`.

For HKCU saves I want `Registry.CurrentUser.CreateSubKey(subkey)`. It opens the key if it exists, creates it if not, and returns it writable, all in one call. I could copy the HKLM branch's open-then-create-then-reopen dance, but CreateSubKey already does that, so it would only add handles to manage. For HKCR reads, opening the subkey brings it in line with the HKCU and HKLM branches. The HKCR write branch stays as it is, and I'll keep the doc comments accurate for both methods.

Handles leak in several places. The HKLM fallback in `ZapiszDoRejestru` creates the subkey and drops the returned key, then reassigns `temp` without closing the CHome key. The helper that creates `nazwa_klucza` drops its created key too. I'll close each of those. In `OdczytajZRejestru`, `GetValue(...).ToString()` runs before `Close`, so a missing value throws with the key still open. I'll take the raw object, close the key, and call `ToString` afterwards. A missing value still throws, just after the close. A missing key still leaves `temp` null and throws on `GetValue`, and the doc comment already says both cases throw. Values that earlier versions wrote to the HKCU root are not moved.

Because a fresh install has no `Software\mSaldo` key yet, the credential load in the caller now needs a try/catch, so that a failed read falls through to the null/empty check. The installer-style code that reassigns `HKLM` should close each key before reassigning it. Tests should check that a value saved with HKCU and a subkey reads back through `OdczytajZRejestru` from that subkey, that the subkey gets created when absent, and that reading a missing value or key still throws.